The end-of-day MDE export screen exists but cannot be reached from the main menu, and its test is compiled out behind a conditional symbol, so nothing checks that it lists the day's shipments. Users need an "Export MDE" entry in the main menu, and the test suite should cover that screen. We also have no test that a shipment saved through the back end can be found again by its consignment number. Under Mono, App.config settings stay readable only if one particular test class happens to be touched first. That must hold whatever order the tests run in.

Today FunctionTests has a static constructor that touches WebServicesSection.Current and then puts a fresh ClientConfigurationSystem back into ConfigurationManager's private configSystem field. Under Mono, the first use of System.Web.Services installs System.Web's configuration system, which reads no appSettings. A static constructor only runs when FunctionTests itself is first used, though. If another class such as PosWebServiceTests runs first, or a test reads App.config before FunctionTests is built, the addresses are already unreadable. The fix has to run once, before any test, regardless of class or order. A module initializer does exactly that. The framework we target probably lacks ModuleInitializerAttribute, but the compiler matches it by name, so I can declare an internal one in System.Runtime.CompilerServices. The method must be static, parameterless, return void and be internal or public, in a non-generic class. I'll move it into its own internal static class and leave FunctionTests with just its instance constructor. I still need to check that the test project's language version is C# 9 or later, since the compiler rejects the attribute otherwise.

The MDE export test, MdeExportScreenListsTheDaysShipments, sits inside an FRM_EOD_EXPORT block whose own comment says to drop the #if and #endif once frmEODExport is in the build. The main form is gaining an "Export MDE" menu item whose click handler opens frmEODExport as a dialog, so the form is now compiled in and the guard can go.

I also want a round-trip test. It starts a Backend.Server, saves a shipment with consignment CN0009, service code ND and type NORMAL for branch B001, then calls GetDataByConsignment for CN0009. It should pin down that the save reply echoes the consignment number and that the lookup returns service code ND. The server must be stopped in a finally block so a failed assertion does not leave it running for later tests.